There is no way to drive the "my purchase" (buying shop setup) window automatically in a test run, as other windows allow. A test hook is needed that fills in a minimal order and confirms it, so the whole buy-shop flow can be exercised without clicking through the UI.

MinhaCompraWindow already has a close path. When `_feito` is still false it sets it and fires `Desistir`, and either way it calls `Encerrar`. Confirming is the other way out. Other windows such as ShopWindow and ChatBox have test hooks (static TestAuto, TestTab), but this one has none. I'll add a public `Testar` method that some test harness can call. It will probably be wired up elsewhere. The method sets the first entry in `_itens` to quantity 1 and price 1 through its `qtd` and `preco` values, logs the item count with `Log.Info`, and then calls `Confirmar`, so the real confirm logic runs and is not duplicated. That needs the EvneVik.Core using.

Edge cases matter. If the window was already freed (`IsInstanceValid`) or already finished (`_feito`), it must do nothing, so a late call can't confirm twice. With an empty list it still confirms, and the logged count makes that visible. A test should check that one call confirms exactly once with 1×1 zeny on the first item, and that a second call does nothing.